The subscription purchase command spells out the full namespace of its response type in the class declaration and in HandleRawResponse, while the method body already uses the short name. This makes the signatures noisy and inconsistent. As part of a readability cleanup across the commands, the signatures should be made consistent without changing behaviour.

AcquireSubscriptionCommand derives from JsonMusicClientCommand<Response<GarvaTo.Private.Types.Account.AcquireSubscriptionResponse>>, and its HandleRawResponse override repeats that fully qualified name. Inside the method, though, it calls AcquireSubscriptionResponse.FromDefaultJToken unqualified. So the short name already resolves in this file, and the long form adds only clutter. I will use the short name in both places. Adding another using directive or an alias would do nothing, because the name already resolves. The override signature has to match the base type argument, so I change both places together.

The one thing I need to check is that the short name binds to the same Account type and not to some other AcquireSubscriptionResponse in scope. If it bound to a different type, the override would stop matching the base or the generic argument would change. The compiler will catch either case. The runtime behaviour of the command does not change: it still uses the item response handler and still copies CurrentSubscriptionLength onto a successful result. The tests only need to confirm that this still happens, and that a failed or empty response is returned unchanged.